The test methods in StripTests use PascalCase names like CellsRenderOutwardFromTheCurrentOneAtATime, which are hard to read in test output and probably inconsistent with the naming convention used elsewhere. Rename them to readable sentence-style names that follow the project's test naming style.

StripTests has three [Fact] methods: CellsRenderOutwardFromTheCurrentOneAtATime, StaleAndFailedRendersAreDropped and StripArithmetic. The first two read as full sentences run together, so in a test runner they become a long wall of capitals that is hard to scan. The fix is purely cosmetic: I switch to underscore-separated lowercase words, giving Cells_render_outward_from_the_current_one_at_a_time, Stale_and_failed_renders_are_dropped and Strip_arithmetic. The bodies and assertions stay as they are, so what each test checks on ContactCells and ContactStrip does not change.

I could use DisplayName attributes instead, but that keeps two names per test, and renaming the methods is simpler. Only StripTests is changing, so the other test classes keep their current names. Nothing calls test methods by name, so no callers need updating. Any filters or docs that refer to the old names still need a look.